When the thin-plate spline fit cannot solve its system, it still reports success or goes on to index past its coordinate lists. Calling `FitSpline` with empty lists can also overrun them. A failed or impossible fit should return 0 and leave the caller's destination point unchanged.

At present `applyTPS` ignores what `solve` returns. `solve` appends only column 0 of B to `X[0]`. In `LU`, `index` is shared across all columns, and the "nonzero" check uses `sum > 0` rather than the entry itself. `FitSpline` always runs two iterations, whatever the length of `dstPts`. With empty lists and an empty `gSrcPts` it skips the early return and reads coordinates that are not there. I will propagate the `solve` failure up through `applyTPS` and `FitSpline`. Then `solve` will replace X's rows, and `gSrcPts` is recorded only after a successful solve. I will also reset `index` per column, test `B[j][k] != 0`, reject an empty `dstPts`, and step the loop by pairs over `dstPts.Count`. A grows by one row and one column, and B by one row.

The test uses three points mapped onto themselves. LU without pivoting hits the kernel's zero diagonal, so `setMatrix` must return 0. After that, `getMatrix` should return 0 and leave `dst` as it was. Empty lists passed to `FitSpline` must return 0.